Looking up which shapefile field a layer maps a logical key to (NR, NAME, LME_D, SOURCE_TYP, grid column names and so on) is spelled two ways. The emission grid uses a method whose name suggests it returns a field's value, although it returns a field name. The source classes use the layer's bare indexer. Both read poorly and invite misuse, for example passing the result where a value is expected. I want one clearly named lookup that says it yields the mapped field name, used the same way everywhere, with the same results as today.

In the emission grid that lists all sources, every mapping lookup goes through `LayerV.LayerListe(layer).Get_Field_Value(key)`. When the grid is filled, each display key becomes an entry in `aListDic`. For Schall_03_2012 objects, "LW_D" and "LW_N" map through "Lw_D" and "Lw_N". Other object kinds send "LW_D", "LW_E" and "LW_N" to "LME_D", "LME_E" and "LME_N". Any other key is looked up under its own name. Point sources also fetch the "SOURCE_TYP" mapping into `nspekt` or `nSpektFeld`. The cell-edit paths turn `aCell.OwningColumn.Name` or `Feldname` into the layer's real field name before writing. The comments there already say it plainly: the column key is "mapped to the layer's field name first".

The trouble is only in the naming. `Get_Field_Value` reads as if it fetches data from a shape, yet every caller treats the result as a field name. It goes into `aDatenfeld`, gets passed to FindField, and is stored in the dictionary used to read shape fields later. The source classes (Quelle_Parkplatz, Quelle_Schiene, Quelle_Strasse) do the same lookup through `.Item("NR")` and similar calls, which hides the intent entirely. So one concept has two spellings, and one of them is misleading.

I'll give the lookup a single explicit name, `GetFeldName`, and route every caller to it. I could keep `Get_Field_Value` and convert the `.Item` callers to it, but that spreads the misleading name. I could also switch everything to the indexer, but the indexer says nothing about what comes back, and it is easy to confuse with indexing `LayerListe` itself, which is the step just before it. A named method that says "field name" documents itself at every call site. It should return exactly what the old lookup returned for the same key, so no caller's logic changes. In this file only the method name changes; the keys, the Select Case branches and the special handling of Schall_03_2012 stay exactly as they are.

Unmapped keys are the edge case that matters most. The source classes guard every read with `If Feldname <> "" Then`, and the grid's write path relies on an unmapped column failing FindField so that nothing is written. `GetFeldName` therefore has to return an empty string for a key with no mapping, just as the current lookup does, and must not throw. Case handling needs the same care. This file asks for "Lw_D" in one branch and "LME_D" in others, so whatever case sensitivity the old lookup had must carry over unchanged. I still need to check how the layer class compares keys before I rely on that.

The layer-mapping class has to expose `GetFeldName`. I also need to search the rest of the project for other `Get_Field_Value` and `.Item(...)` mapping calls, in other source classes and forms, and move them over. I'd rather not leave the old name as an alias, because the point is one spelling. But if something outside the project depends on it, it probably should stay for a while as a thin forward, and I need to check for that.

A test should build a layer with a known mapping and assert three things: `GetFeldName` returns the mapped field name for a mapped key, it returns an empty string for an unmapped one, and each result is identical to what the old lookup gave. At grid level, a Schall_03_2012 layer should still resolve LW_D through "Lw_D", and another layer should resolve it through "LME_D". A point source should still pick up SOURCE_TYP. Editing a cell should still write to the mapped shapefile field and skip unmapped columns.